The routine that should publish the team ranking groups of the competitions currently running is an empty stub, so nothing calls into it usefully. Team groups reach the remote gruppiclassifichesquadra table only as a side step of the other import loop. That step also has no upper limit on the group code, so individual groups (500 and up) get written into the team groups table. I want the running competitions' team groups published on their own, holding only the team range. Any failure should be logged the same way as the other imports, because the live site reads its team rankings from that table.

Today the team-group step sits inline in the per-competition loop. Whenever anno_1 or gara_1 changes, it queries classifiche for distinct cod_gruppo and Descrizione with cod_gruppo >= 300, for that Anno (quoted) and Gara (numeric). It fills the result into the same DataSet as "classifichesquadra", clearing that table first if it exists. It then reads the rows back through ds.Tables(1) and upserts each one into gruppiclassifichesquadra with ON DUPLICATE KEY UPDATE on Descrizione. importa_gruppi_classifiche_squadre has no body at all.

There are two faults. The filter has no cod_gruppo < 500 bound, even though the main query keeps one, so individual groups land in the team table. The step also only runs as part of that loop, so running the team-groups import by itself does nothing. Reading the rows through Tables(1) depends on the order in which tables were added to a shared DataSet, which is fragile.

I'll move the query and the upsert into one helper, scrivi_gruppi_squadra. It takes the Jet connection, the open MySQL connection, the anno and the gara. It uses its own DataSet and refers to the table by name, so the clear-and-refill on the shared DataSet and the Tables(1) index are no longer needed. The query gains the cod_gruppo < 500 bound, and Anno stays quoted and Gara numeric as before. I could have fixed the bound inline and copied the block into the stub, but then two copies would drift apart again. So the existing loop calls the helper, and the stub now uses it too. The stub picks the competitions from programma where data_inizio <= now and data_fine >= now, ordered by anno and gara. It opens MySQL only when there is at least one row, and calls the helper for each. Errors go into a ListViewItem in elaborazioni and through scrivilogerrori, and the MySQL connection is closed if it was left open.

Edge cases. The Jet connection is never opened explicitly, but the data adapter's Fill should open and close it itself. The helper takes Long arguments and gets Val results (Double), which Visual Basic narrows implicitly. Competition codes are whole numbers, so that should be harmless, but it is worth keeping in mind. Because the upsert is keyed, rerunning in the same tick or on the next one only refreshes descriptions and adds no duplicate rows. Rows for groups 500 and up that were already written to gruppiclassifichesquadra stay there, because the upsert never deletes. That needs a separate look. A competition with no team groups simply writes nothing.

Other things to check. I need to see where importa_gruppi_classifiche_squadre is called from, probably the timer tick next to the other imports, and make sure it is not also run in the same pass as the loop that now calls the helper. If it is, the work is doubled, though harmless. The connection string has to match the ones the sibling imports use.

A test should confirm the bounds. Groups 300 and 499 are published, and groups 299 and 500 are not. With two running competitions, each gets only its own groups. A competition outside its date window is ignored. Running the import twice leaves one row per (Anno, Gara, Gruppo) with the latest Descrizione. A failing MySQL connection produces a "Gruppi Classifiche Squadra" error entry in elaborazioni and in the error log.